The deposit ledger printout repeats detail rows it should not. When a main row has no description, such as a closing-balance line, every detail row that also has no sub-row name is printed under it. The debtor and guest ledgers do not do this. The deposit ledger should behave the same way: a main row with no description gets no detail rows. That keeps unrelated lines out of the report.

In the deposit ledger print loop, each main row is followed by every detail row whose SubRowDropDownName equals the main row's Tag.Description. Nothing guards against nulls, and in C# two nulls compare equal. So a main row with a null description, like a closing-balance row built with an empty LedgerRowTag, picks up every unnamed detail row. A detail row is printed once for each main row it matches, so these stray rows can also repeat. The existing comment admits this differs from the debtor and guest ledgers. The fix is to require Tag.Description to be non-null before comparing, matching what the comment says those ledgers do. I prefer that to dropping unnamed detail rows upstream, because such rows should stay unprinted anyway: detail rows that match no main row never print.

The test should include a main row with an empty tag and a detail row with no SubRowDropDownName. It should then check the exact first-cell sequence: "Deposits held", "Deposit Smith", "Closing balance", with "Unfiled" absent. The comment also needs rewriting to describe the new behaviour.